The character script's fields and locals have unclear or misleading names, and that makes its logic hard to follow. The counter that clears `target_chara` after a couple of frames has a name that says nothing about its job. The squared-movement distance is called `curpos`, which reads like a position, not a distance. The auto-heal line also carries a cast that adds nothing. I want these names to describe what they hold and the heal line to read plainly, with gameplay behaving exactly as it does now.

In `chara`, `Update` increments a private int `uco` while `target_chara` is set. When the counter reaches 2, it nulls `target_chara` and resets the counter, so a target only survives a couple of frames. The name `uco` hides that purpose, so I am renaming it `targetcount`. The declaration, the increment, the comparison and the reset must all change together. The two movement checks that run every second call compute the squared horizontal distance between `prepos` and the current position and store it in `curpos`. That value is a distance and not a position, so `movesqr` is the honest name. The same block appears twice, so both copies need the rename, or the two paths would drift apart in naming.

The auto-heal adds `(int)(maxhp/30)` to `nowhp`. Since the cast can be dropped without the assignment failing to compile, `maxhp` and `nowhp` are probably both integers. The division is then already integer division, and the cast is redundant. Dropping it keeps the same truncated result. I would still check the field declarations to be sure that holds. Integer truncation means a small `maxhp` heals nothing per tick, and that stays as it is.

The related files get the same treatment: descriptive constructor parameter names in `MDATA` and `QDATAHUNT`, and clearer locals and fields in `damageball`, `fieldtalk` and `distance_delparticle`. None of this is meant to alter behavior. A test or play check should confirm three things. First, `target_chara` still clears on the second `Update` after being set. Second, heal ticks still add `maxhp/30` roughly once per second after the auto-heal delay, capped at `maxhp`. Third, `movef` still toggles on the same 0.05 squared-distance threshold.